The helper that fetches per-firm life bits (group name and health) for ClientService has a name and parameter order that differ from the convention used elsewhere. It should be renamed to a Load-prefixed name that takes the firms first and the database context second, and every call site should be updated so the service reads consistently.

Today the single-firm path calls LifeBitsAsync(db, [firm], ct) and then uses GetValueOrDefault(firm.Id), so a missing entry leaves GroupName and Health null. The multi-firm path calls LifeBitsAsync(saveDbContext, firms, ct). The helper itself is renamed to LoadLifeBitsAsync and its signature becomes (firms, db, ct), which probably happens in another part of this partial class. Both call sites then have to switch to the new name and argument order. Nothing else about them changes: the single-firm lookup still wraps the firm in a one-element collection, the null-when-missing fallback stays, and the multi-firm path still passes its own context.

The two leading arguments have different types, so the compiler will catch any call I miss or get in the wrong order. I'll still search for other callers of the old name. This is behaviour-neutral, so existing tests should pass unchanged. If a test is wanted, it should check that a firm with no life-bits entry still yields null GroupName and Health.